Several UI sizes in this form's helpers come from constants whose names have nothing to do with layout: G_PREV_E for the grid header height, G_HUN_E for the toolbar button height, and G_VATGB for the icon bitmap. A reader cannot tell what pixel value they give. If one of those constants changes for its own purpose, the layout changes with it. Header, button and icon sizes should be plain, explicit pixel values that stand on their own.

The grid setup sets ColumnHeadersHeight from G_PREV_E. The button helper sizes each button as 108 wide by G_HUN_E high. Ic creates its icon bitmap as G_VATGB by G_VATGB. None of these names describes a pixel dimension, and their purpose is unclear, so the sizes are coupled to values that probably mean something else. A related form has the same pattern, where MEMO_MAX_BYTES sets a label height and an icon size. The fix is to write the pixel values directly: 28 for the header, 32 for the button height and 20 for the icon. I considered renaming the constants or adding layout constants, but each value is used in only one place here, and plain literals match the width 108 that is already inline.

The icon size matters most. Ic draws the letter in a layout that is probably tuned for 20×20, so a square 20-pixel bitmap keeps the glyph centred. I still need to check what the three old constants actually hold and whether anything else reads them, so I don't change any other behaviour by accident. A check worth pinning down is that Ic returns a 20×20 image and that styled grids report a header height of 28.